When the root dynamic-data request fails on the very first run, the loader still parses the cached root string, which at that point has never been set. That can break startup when the network is unavailable. A failed first request should leave the loader with an empty root result and continue.

In LoadDynamicData, rootjsonstring is only assigned when the root request succeeds. JSON.Parse(rootjsonstring) runs unconditionally afterwards, so on a first run with a failed request it receives null. I expect that input probably throws or misbehaves inside the parser, instead of yielding an empty result. Adding a null check around the parse would also work. Initialising the field to string.Empty is simpler, though, and every later reader of the field then sees a real string. Parsing an empty string should give an empty or null root_values, and that still needs checking against how the later code handles it.

Behaviour after a successful earlier run does not change: a failure still parses the stale string. I am updating the field summary and the comment at the parse call to say "empty" instead of "null". A test should simulate a failing root request on a fresh instance and assert that the coroutine continues past the parse without an exception.